The phone-type enum that callers pass to the format-and-type check uses names that do not match the phone library's own type names, and different call sites use different names for the same idea ("Phone"/"CellPhone" in one place, "Fixed"/"Mobile" in another). The members should be named FIXED_LINE, MOBILE and FIXED_LINE_OR_MOBILE everywhere, so the intent is unambiguous and matches the library.

The check decides whether a number satisfies the requested type by casting both the library's GetNumberType result and pPhoneNumberType to int and comparing them. It also accepts a library result of PhoneNumberType.FIXED_LINE_OR_MOBILE when the request is fixed or mobile, and accepts anything when the request is the fixed-or-mobile value. Because the first comparison is purely numeric, our enum only works if its values line up with the library's, yet the member names give no hint of that link. I still need to check that the enum definition keeps the integer values aligned after the renaming. Renaming to the library's names makes the correspondence visible; an explicit mapping between the two enums would remove the reliance on the int cast, but that is a larger change than a naming cleanup.

Behaviour stays the same. The rejection branch still returns the mobile message only for MOBILE, and every other rejected type gets the fixed-line message. Every caller has to move to the new names, including the Excel connector code that passes the cell, billing, fax and shipping phone numbers. A test should cover each requested type against a fixed-line number, a mobile number and a number the library reports as FIXED_LINE_OR_MOBILE. It should also check which error message comes back.